Saving the status CSV while connected writes stale or half-updated values. The save is meant to first request the status data for the tabs the user is not looking at, so the file covers everything. Today the save does not wait for those requests, so the CSV holds whatever happened to be in memory at that moment. Separately, after the save, auto status polling restarts even when the "always get status" box is unticked, which disables the button and starts ticking against the user's choice. The save should capture fresh data and leave polling as the user set it.

Status_CSV_Save pauses auto-fetch, calls GetStatusExec_inverse, builds the CSV with writeData, writes the file, then calls ResumeAutoGetStatus. GetStatusExec_inverse is declared async void and sends the STAT then DYNA sequence. Because it returns void, the caller cannot await it. Control comes back at the first await inside it, and writeData then reads SysPm.rap before the responses arrive. That is the stale-CSV bug.

The direct fix is to have GetStatusExec_inverse return Task, make Status_CSV_Save async, and await the call before writeData. Status_CSV_Save becomes async void. That is acceptable because it is probably started from a UI event path, and nothing downstream needs to await it, though I still need to check its callers. I prefer this to blocking with .Wait() or .Result, which on the UI thread would probably deadlock against the continuations inside GetStatusExec_inverse. I also prefer it to polling a flag. I should search for other callers of GetStatusExec_inverse, since any that rely on fire-and-forget will now get a Task they ignore. That is harmless but worth a look.

ResumeAutoGetStatus sets isAutoGetStatusEnabled and then calls CHK_AutoGetStatus_Checked(null, null) unconditionally. That handler disables the button and starts the tick for the selected tab, so polling restarts even when the checkbox is off. The save path re-enables the button afterwards, but the tick still runs. I'll guard the call on CHK_AutoGetStatus.IsChecked == true. Because IsChecked is nullable, an indeterminate state is treated as off. The existing IsChecked == false check after the resume stays, so the button is re-enabled as before. I'll update the comments that describe the old unawaited and unconditional behaviour.

One edge case is that the file dialog and the write now run after an await. They still resume on the UI thread, so this should be fine. An exception thrown by the awaited requests would now surface inside Status_CSV_Save, and the pause would not be undone. I should check whether GetStatusExec_inverse can throw. Tests should pin down three things: writeData runs only after both requests complete, a save with the box unticked leaves no tick running and the button enabled, and a save with the box ticked restarts polling for the selected tab.